The contract search filter casts every `ContractStatus` value to `int` before using it: in the status dropdown, in the switch over the selected state and in every NHibernate criterion. These casts make the code read as if `ContractStatus` were an enum whose values must be converted, which is misleading and cluttered. I want this filter code to use the status values directly. Search results, the dropdown entries and the special pseudo-states (-1 to -4) must stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

The filter model builds the status dropdown from `PurchaseStatusBuilder(...).Statuses`, leaving out `ContractStatus.New`. It then adds the pseudo-entries -1 to -4 and switches on `ContractState` in `BuildCriterions` to emit `Expression.Eq`, `Expression.In` and `Expression.Not` criteria on the "Status" property. At every one of these points the status is written as `(int) ContractStatus.X`. The switch mixes `case (int)ContractStatus.Default:` with `case -2:`, `case -3:` and `case -4:`. So `ContractState` is an int, and the dictionary key comparison is against int keys.

Since nothing besides this file changes, `ContractStatus` must already give the compiler something that works in those places without the casts. It can't be an ordinary enum. Without a cast, an enum member can't appear as a case label in a switch over an int that also has `case -2`, and it can't be compared to an int key in the `Where` filter. So `ContractStatus` is probably a set of int constants, and every `(int)` cast here converts an int to an int. The casts are noise, and they lead a reader to think there is an enum in play. Before I edit anything, I'll check the declaration of `ContractStatus` to confirm this. Specifically, the members must be `const int` and not `static readonly`. Case labels need compile-time constants, and with `static readonly` members the switch would stop compiling once the casts are gone.

The fix is simply to drop the casts. One alternative would be to turn `ContractStatus` into a real enum and keep the casts. I reject that: it touches the mapping, `PurchaseStatusBuilder`, and every other user of the type, far beyond a cleanup of this one file. Another option is to keep the casts for "clarity". But a cast that does nothing only suggests that some conversion happens.

I need to check that the values NHibernate receives don't change. With int constants, `new[] { ContractStatus.Expired, ... }` still infers `int[]`. So `Expression.In` gets the same array type as before, and `Expression.Eq("Status", ContractStatus.Expired)` still passes a boxed int. The key filter `x.Key != ContractStatus.New` remains an int comparison. The -1 to -4 additions are untouched, so the existing comment still holds: the builder must not produce those keys, or `Add` throws `ArgumentException`. The comment that -1 adds only description text also stays true.

The semantic branches stay as they are. Default still excludes Expired, Realized and Extended and requires `RedemptionDate >= DateTime.Today`. The -2 case still excludes Realized, Extended, Expired and Renewed. The -3 case still requires `Sold == false` and a status other than Expired. The overdue path still adds `Status == Overdue`, plus the `OverdueDays` bounds. The Expired date-range branch still only adds its status criterion when `FromDate` or `ToDate` has a value.

A test should pin down that for each selectable state, the criteria list is the same as before. That covers the property names, the operators, and the status values together with their runtime type as int, which matters for the NHibernate type check against the mapped column. The test should also confirm that the dropdown dictionary still has `New` removed and contains exactly the -1 to -4 entries with their labels. Finally, the project should compile without warnings in this file.